The image group control raises its callbacks through fields with meaningless short names such as dc, db, dd, cr, cy, da and cz, or through inconsistent ones like UserDragEnterEvent and ResizePlayerPaintEvent. Anyone wiring up the control, or reading it, cannot tell from the name which event opens the player, which opens the preview, or which reports a tool button press. The events should have descriptive, consistent names that say what they do, for example the player event and the preview event. The behaviour and the arguments passed to handlers must stay exactly the same.

In this file, PlayerShow bails out when the callback field dc is null or nothing is hovered. It invokes dc with MyPreviewShow, false and the hovered group and row, and only then reads MyPlayerShow, because the callback may set it. The close path invokes dc with true and the MyPlayer* indexes before they are reset. PreviewShow and PreviewClose do the same with db, passing the closing flag, the item indexes and MyPreviewRect.Size. The logic is fine. The problem is the names: dc and db say nothing, and the other partial files of the class have the same issue with dd, cr, cy, da and cz.

I am going to rename them to descriptive, consistent names. dc becomes PlayerEvent, db becomes PreviewEvent, dd becomes PlayerButtonEvent, cr becomes MoveEvent, cy becomes MultiSelectEvent, da becomes ToolButtonEvent and cz becomes ToolSliderEvent. The old User-prefixed and awkward names also go: UserDragEnterEvent becomes DragEnterEvent, UserScrollChangedEvent becomes PlayerZoomEvent, and ResizePlayerPaintEvent becomes PlayerResizeEvent. I could add new aliases and keep the old fields, but a class with two names for one event is worse than one clean rename, so I rename in place. The null check and the invoke have to use the same field each time. Mixing an old name into a check and a new name into the invoke would either fail to compile or silently skip the callback. While I'm there I'll drop the using directives these files no longer need, such as TDStruct, TDSocket and TDConvert. I still need to confirm nothing else in them is used.

The event declarations themselves live in another part of the class, and those must change in the same step, or none of this compiles. Every external subscriber using the old names, such as forms that do control.dc += ..., breaks as well. I need to search the whole project for those and update them. The designer files are the most likely place.

Behaviour must not change. Call order matters: PlayerShow still calls the player event before reading MyPlayerShow, and PreviewShow still sizes MyPreviewRect before the call. The closing flag and argument order also stay the same. A test should subscribe to PlayerEvent and PreviewEvent. It should check that opening passes false with the hovered indexes and closing passes true with the stored player indexes. It should also check that both show paths return false and invoke nothing when there is no subscriber or no hovered row.